When a user types a negative number into a field that uses this scaled ushort converter, the ConvertBack path throws instead of producing a value. Values above 65535 are already capped quietly. Negative input should be handled the same forgiving way and stored as zero, so a bad entry no longer breaks the binding.

Right now ConvertBack parses the text and divides by the parameter's scaling: it multiplies by Denominator and divides by Numerator. It caps anything above ushort.MaxValue, logging a debug message, and then calls System.Convert.ToUInt16. The existing comment says outright that negative values are not capped. ToUInt16 throws on them, so "-5" in the field becomes an exception instead of a value. The fix is to clamp the low end to 0 just after the upper cap. That is the same pattern the upper bound uses, and it keeps the single ToUInt16 call at the end. I'm not adding a log message for this case, and I'm updating the comment to say negatives become 0.

On edge cases: ToUInt16 rounds, so a small negative such as -0.3 probably rounds to 0 anyway, but the clamp removes any doubt. Zero itself is unaffected. A test should check that negative input gives 0, that values over the maximum still give 65535, and that 30 with a 3/10 parameter still gives 100.